The join client no longer builds against the updated contracts. When a guest's connection attempt is cancelled early, it reports the outcome with the spelling `Canceled`, which no longer matches the contract's connection-outcome kind. The `IRendezvousJoinClient` interface is also declared inline in this file, but it should live with the client's public surface instead. The client needs to compile, keep the same public shape, and report caller cancellation under the contract's name so outcomes stay consistent across client and service.

In `CreateConnectionAttemptAsync`, the cancellation path stops the elapsed timer and returns `RendezvousConnectionStartResult.Completed`. The outcome it carries is built from `ConnectionOutcomeKind.Canceled`, source `Caller`, category `Lifecycle` and phase `Authorization`. The contracts now spell the member `Cancelled`, so this reference breaks the build. The fix is to switch to `ConnectionOutcomeKind.Cancelled` and leave the source, category and phase as they are. I'd rather fix the caller than add a `Canceled` alias to the enum, because an alias would put two names on one wire value and make serialized outcomes ambiguous. I still need to search the rest of the client and the tests for other uses of the old spelling.

The `IRendezvousJoinClient` interface sits at the top of this file, next to the class that implements it. It probably belongs with the other client interfaces, and keeping a copy here would likely clash with that declaration, so I'll drop it from this file. Its members, including the `dedicatedFallback` parameter and the cursor and paging defaults, must stay exactly as they are wherever it ends up. A test should cancel the token before the join attempt is created and check that the completed result has kind `Cancelled`, source `Caller`, category `Lifecycle` and phase `Authorization`. It is also worth checking whether `ContractValidation.IsReportableConnectionOutcome` treats `Cancelled` the way the report path expects.